Building the backend API produces a stream of compiler warnings from the controllers. Almost every action wraps its business call in a catch block that declares an exception variable, never uses it, and rethrows. The pages controller alone has one per action, and the media, menu items, languages and user permission controllers follow the same pattern. This noise buries warnings that actually matter. It also reads as though the exception is being handled. The build should be free of these unused-variable warnings, and every endpoint's runtime behaviour, including how errors propagate, must stay exactly as it is.

Every action in this controller has the same shape. It builds a PagesControllerBusiness from this.Context, calls one method on it (GetListOfDistinctPages, GetPages, GetById, Add, Edit, Delete, UpdateOrder, IsExist, Preview, GetPagesWithRolePermession, AllPage, GetPagesWithUserPermession), and returns Ok(result). The call sits inside a try, followed by catch (Exception ex) { throw; }. Because it is a bare throw, the original exception and its stack trace go up unchanged. The variable ex is declared and never read, so the compiler raises its "declared but never used" warning once per action. That is twelve warnings from this file, and more from the sibling controllers.

The cause is purely the named catch variable. Nothing reads ex, since no logging, wrapping or inspection happens, so the fix is to stop declaring it. Writing catch (Exception) { throw; } keeps the exception type filter and the rethrow exactly as they are. Only the binding that nobody uses goes away.

The code suggests a few other options. One is to remove the try/catch entirely, because a catch that only rethrows adds nothing at runtime. That would be the cleaner end state. But it reshapes every action, and it drops the obvious place where someone would later add logging or translation of errors. Doing it would also be a separate decision from quieting warnings. Another option is a bare catch { throw; }. It is equivalent here, but it changes the written filter for no gain. A third option is to suppress the warning with a pragma or a project-level setting. That hides the symptom and would also hide genuine unused-variable mistakes elsewhere. Dropping the identifier is the smallest edit that removes the warning and changes nothing else. I also must not "use" ex by turning the rethrow into throw ex. That would reset the stack trace and make failures harder to diagnose.

On edge cases: behaviour is unchanged as long as every rethrow remains a bare throw. Exceptions from the business layer still escape the action before return Ok(result) is reached. So callers see the same failure responses they see today, including requests whose body lacks the expected parameters object, and successful calls still return Ok with the same result. Formatting differences, such as the odd extra space before some result assignments, are irrelevant and I leave them alone.

The same pattern exists in the user permission management controller, which uses the multi-line catch form, and in the media, menu items and languages controllers. I should apply the identical edit there so the build is consistently clean. Other controllers and the business layer probably repeat this pattern too, so I still need to search the whole project for catch (Exception ex) blocks whose variable is unused. Any catch that actually reads ex, for example to log it, must keep its variable.

There is nothing new to unit test, because runtime behaviour must not move. The useful check is that the project builds with none of these unused-variable warnings left, which could be enforced by treating that warning as an error in CI. The existing controller tests, if any, should pass untouched. A worthwhile extra assertion is that an exception thrown from the business layer still reaches the caller with its original type and stack trace. That pins down the bare-rethrow semantics against a future switch to throw ex.